The bill presenter doesn't build cleanly. It imports namespaces it never uses, and a plain `Booking` type reference inside the `Document.Bill` namespace is ambiguous. The presenters should compile without depending on unrelated libraries, so they can be built and exercised, for example from tests.

This presenter imports `PELNEVIK.Libs.Core.Channels`, `PELNEVIK.Libs.Core.Managers`, `PELNEVIK.SMS.Table.Conversion` and `PELNEVIK.Libs.Caching.Common`, but probably uses nothing from them. They tie the file to assemblies it doesn't need, so I'll drop them. Sibling presenters carry the same stale imports, so they get the same cleanup. Before finalising, I'll check that each dropped namespace really has no members in use here.

The harder problem is `Booking`. The class lives in `PELNEVIK.SMS.Console.Presenter.Document.Bill`, and there is a sibling namespace `Document.Booking`. From inside `Bill`, name lookup probably reaches that enclosing namespace member before the file-level `using PELNEVIK.SMS.Entity.GSMS`, so `Booking` binds to a namespace instead of the entity. I could write the fully qualified type name at every use. A `using Booking = PELNEVIK.SMS.Entity.GSMS.Booking;` alias inside the namespace body is the smaller fix, because it wins lookup and leaves the body untouched. The other presenters get the same kind of alias for `File` and `Invoice`. A build of the presenter project is the real check.